The stun-on-hit logic in the sawblade V2 tower visual fails to compile. The tower reference it passes into Buff.AddBuff is not accepted as the expected tower type. The stun buff and the follow-up Control buff need to build again so the tower can stun targets on hit.

When a target that can still be attacked gets hit, this code calls Buff.AddBuff twice. The first call applies the StunOnHit buff for realStun. The second call, made inside the callback that runs when the stun ends, adds an untyped Control buff of the same length with the last argument true. Both calls pass MyBase as the source. AddBuff probably expects a TowerBase, while MyBase is probably declared on TowerVisual as a more general type, so the argument does not convert implicitly and compilation fails.

The smallest fix is an explicit cast of MyBase to TowerBase at both call sites. Changing MyBase's declared type in TowerVisual, or adding an AddBuff overload, would reach beyond this file. A sawblade tower's base should always be a TowerBase, but the cast will throw at runtime if it ever is not, and that is worth a quick look. Nothing else changes. A test should confirm that a hit applies the stun and that the follow-up Control buff appears once the stun ends.